The radian keyframe editor misbehaves in three ways. Loading keyframes stored as RadianFProperty fails. After typing new values, the labels often keep showing the old numbers. Finishing a drag pops up the text boxes as if the user had clicked. All three should just work.

The conversion loop tests whether frames[i].Property is a RadianFProperty, then casts it straight to RadianProperty. The static type there is the property's declared type, so C# does a reference cast, not a user-defined conversion. Because the object is a RadianFProperty, that probably throws. Casting first to RadianFProperty lets the compiler pick up its explicit conversion to RadianProperty, which I expect exists. That needs checking. The conversion must also keep n, r and c.

When editing ends, label4 and label5 are only updated inside the conditional branch that also rewrites the text boxes. In the normal path they keep stale text while SetProperty gets the new values. I'll set both labels from r and c every time, just before SetProperty. The duplicate assignment inside the branch can stay.

_MouseClick always swaps the labels for text boxes, so releasing after a drag opens editing. I'll return early when moved is set, which is probably the drag flag. I still need to confirm where moved gets reset, so that a later plain click still opens the boxes.

Tests should cover three things. Loading RadianFProperty frames must not throw. After an edit the labels must match the entered values. A drag must not open the text boxes, while a plain click still does.